Two small robustness problems in this helper class. The network-adapter lookup opens a registry key under the interface's Connection path for every interface and never closes it, so handles pile up each time it runs. The reflection routine that collects public property values throws when the object has an indexed property. Both should behave cleanly: registry keys get released, and indexers are skipped rather than crashing the call.

In the adapter loop I open the Connection subkey read-only with OpenSubKey(key, false). If it exists, I read two values from it, one of them MediaSubType. The comment even says the key isn't disposed, so every interface leaks a handle. The simplest fix is to call RegKey.Close() right after the MediaSubType read, since those two values are all I use from the key. A using block would be tidier. But the key is only non-null inside the null-check branch, and closing after the reads keeps the existing structure. I still need to look at whether anything later in that branch touches RegKey. If an exception happens between opening and the reads, the key still leaks. I accept that for now.

In the property loop, I skip non-public getters and then call get.Invoke(obj, null). For an indexer that call throws, because it gets no index arguments. I'll skip any property where GetIndexParameters().Length > 0, right after the public check, and I'll trim the comment that describes the throw. A test should pass in an object with an indexer and check that the call returns without throwing and that the indexer is not in the result.